Restoring a file from the recycle bin currently shows the same "删除成功" (delete succeeded) popup as a deletion does, which is confusing. A successful restore should show its own "restore succeeded" message. The recycle-bin tests should expect that message on success and never show it when a restore fails.

Today FileRevert hands the RevertResponse to ShowDeleteTip. That helper shows the server's error or DelFail when the call fails, and on success it always shows StringResource.DelSucces. So a successful revert pops up "删除成功". The tests in this file encode that wrong behaviour: the revert test waits for a DelSucces popup, and the failure case ("回收站中没有该文件") asserts that no DelSucces popup appears. I want a separate string, RevertSucces, set to "还原成功". I also want ShowDeleteTip to take an optional success text that falls back to DelSucces, and FileRevert to pass the new string. The failure handling stays shared, and the delete callers keep working unchanged. A second near-copy of the helper would bring no benefit.

The tests then need to follow. After a revert the test should wait for the RevertSucces popup, and the item should leave RecycleBinList and be undeleted on the server, as now. In the failing-revert case, the item stays in the list and no RevertSucces popup appears. Asserting on the new text matters there: a check against DelSucces would pass trivially even if the wrong success tip were shown.